Character portraits come out the wrong size when a skin or star image is swapped, because sizing uses the previous sprite's dimensions rather than the new one's. Separately, a character whose position data lacks the portrait (shu) or landscape (heng) entry makes construction fail. Both cases should work: correct sizing after every change, and tolerance of missing entries.

Right now the positioning method registers a SpriteLoadedHandler that reads rect.sizeDelta and places the image by type. But image.SetNativeSize() runs right after registration, before image.spriteInfo is set to the new skin image. The native size therefore belongs to the old sprite, and the handler positions against stale dimensions. Calling SetNativeSize at the start of the handler means it runs after the new sprite has loaded, so sizeDelta matches that sprite. Another handler is added on each call, so each one re-sizes first. That is harmless but still worth keeping in mind.

In the constructor, data["character_position_shu.jpg"] and the heng key are indexed directly. That fails when an entry has only one of them. I'll check ContainsKey and pass null when the key is missing. GetVector2 still needs a look to confirm it handles null, probably by returning a default. A test should swap sprites of different sizes and check the final sizeDelta, and should build from JSON missing one key.